The generated Maxum data-access classes still log failures with the upper-case `LoggingSeverity.ERROR`. The logging severity members are moving to the usual .NET PascalCase naming, so every DAO that uses the old spelling has to follow. Otherwise these classes no longer build against the logging library, or they keep the old style alive. Each catch path and each "no unique record" path should still log the same message at error severity. Each should then throw the same `DaoGcCommonException` as before. Only the spelling of the severity should change.

In every generated DAO (`QueryList`, `ReadObject`, the count or aggregate helper, update, insert and delete), the catch block follows one pattern. It formats an error string from `errCommonError2`, `errCommonErrorLoop2` or `errNoUnicRecord2` and sends that string to `trace.Error` or `trc.Error`. It then calls `log.LogEvent(LoggingSeverity.ERROR, error)` and throws `DaoGcCommonException`, passing the original exception as the inner exception where there is one. The only thing that ties these classes to the old naming is the `ERROR` member. The severity enum is probably being renamed to PascalCase as part of the same effort, so `ERROR` becomes `Error`. Each of these call sites has to use the new name or it stops compiling.

I could keep an `ERROR` alias in the enum, perhaps marked obsolete, and leave the generated files alone. I don't want that. It leaves two names for the same value, and the generated code would go on using the one we are trying to retire. A search-and-replace of the member access across the generated DAOs is mechanical, and the result is easy to check. Behaviour stays the same because only the identifier changes. The message text, the `trace.Error` call, the `updated`, `inserted` and `deleted` flags (or `status` and `ret` in the other files) and the exceptions thrown all stay exactly as they are. I also need to confirm that `Error` has the same underlying value as `ERROR` had. That matters if anything persists or compares severities numerically.

These files are generated, so the template or generator that emits them probably still writes `LoggingSeverity.ERROR`. It still needs a look, because otherwise the next regeneration brings the old name back. The same rename has to reach every other DAO and any hand-written caller of `LogEvent`. Some of those are in sibling generated classes that use `trc` instead of `trace`, so a plain search on `LoggingSeverity.ERROR` across the solution is the reliable way to find them all.

The build itself is the main guard, since a missed site fails to compile once the old member is gone. A test should also pin down the behaviour. It should force a query or update to fail and check three things: the logger receives one event at `LoggingSeverity.Error` with the formatted message, and the caller gets a `DaoGcCommonException` carrying the original exception as its inner exception. A second test should make `ReadObject` see zero rows and then more than one row. It should check that both cases log at error severity and throw, and that neither returns null.